In `SceneLightmapSetting.LightmapSetting`, the local array that merges existing scene lightmaps with this object's lightmaps is named `arrayList`. It is a plain `LightmapData[]`, not a list, so the name misleads readers. It should be renamed to reflect what it holds, with behavior left exactly as it is.

The method takes the current `LightmapSettings.lightmaps`, records their count in `lightmapIndexOffset`, and allocates a `LightmapData[]` sized for the old entries plus `lightmapDateArray`. It copies the existing entries, appends a new `LightmapData` for each texture in `lightmapDateArray` with `lightmapColor` set, then assigns the array back to `LightmapSettings.lightmaps`. The local is called `arrayList`, which suggests an `ArrayList` or `List<T>` even though it is a fixed-size array. I'm renaming it to `lightmaps` because it mirrors the property it replaces.

This is purely a rename of a local variable, so nothing outside the method is affected. Every use of the local must be updated: the allocation, both copy loops, and the final assignment. The sizing, offset arithmetic and null check stay as they are. Because behavior is unchanged, no new test is needed. Any existing check should still find the merged lightmap count equal to the old count plus `lightmapDateArray.Length`.